The engine test fixture logs more engine events than the tests care about. Downloads run with NoMediaConvert set, so conversion events add nothing useful, and the URL-info and full-complete entries only make the expected sequences longer and easier to break. The log should keep just the playlist, item-info, item-content, file-content and task-complete entries, so the tests check the download flow itself.

Right now the fixture's constructor hooks nine engine events into Add: DownloadUrlInfoEvent, DownloadPlaylistInfoEvent, DownloadPlaylistItemInfoEvent, DownloadPlaylistItemContentEvent, DownloadFileContentEvent, ConvertFileEvent, ConvertPlaylistItemFilesEvent, CompleteTaskEvent and FullCompleteEvent. The default task properties already set NoMediaConvert to true, so the "Converting", "ConvertFile" and "ConvertItemFiles" entries describe work the tests never exercise. The "UrlInfo" and "FullComplete" lines are probably just lifecycle bookkeeping that every expected sequence has to repeat. I'll stop subscribing to those four events rather than filtering strings inside Add or stripping them during assertions. Leaving a handler attached and then ignoring its output only hides what the fixture really observes.

The remaining handlers stay as they are, and CompleteTask becomes the last entry a test expects. Every expected log in the tests that use this fixture needs updating to drop the removed lines, and I still need to check whether any test counts entries or waits on "FullComplete" as its completion signal. In a UI test elsewhere, Items[3] no longer gets marked as a Playlist kind. That is probably part of the same simplification, but it needs a separate look. The tests should pin down the exact ordered sequence of the remaining entries.